The keyword-handling code in the pitch and real-value prompts casts PromptStatus values to PromptStatus even though they already have that type, for example writing (PromptStatus)PromptStatus.OK. The casts add noise, hint at a type mismatch that does not exist, and make the already tricky keyword-flow logic harder to read. Clean these up without changing any behaviour.

In the entity-based pitch prompt and the real-value prompt, the keyword branches return PromptStatus.Keyword when the keyword is "E", PromptStatus.OK for "N", and PromptStatus.None for anything else. When a nonzero value has been entered, resEntity.Status is set to PromptStatus.OK. Every one of these values is wrapped in a redundant (PromptStatus) cast. Each member is already of the enum type, so the cast compiles to nothing. It only makes a reader wonder whether a conversion from int or another enum was meant. I am removing the casts and leaving the surrounding comparisons, the Japanese comments and the control flow exactly as they are.

I thought about going further and folding the duplicated E/N/other mapping into one helper. That would change structure rather than just tidy it, and it would blur the difference between the two callers. One tests resEntity.StringResult and the other tests resReal.StringResult. So I am keeping the edit purely syntactic. The same pattern probably appears elsewhere in the project, and those places are worth checking in the same pass. There is no new behaviour to test. The existing prompt flows should still return Keyword for "E", OK for "N", None for any other keyword, and OK when the value is nonzero. A build with no new warnings plus one manual run through the prompt is enough to confirm that.